The wing quenching point dialog passes its tween node to the tween helpers in two different ways: reset gets the node itself, while play and stop get `TweenNode.gameObject`. The start and stop paths should hand every tween call the same node, so they are consistent and easier to follow.

Right now, the method that starts the tween first calls `UEUITools.ResetTween(TweenNode, 10, true, false)` and then `UEUITools.PlayTween(TweenNode.gameObject, 10, true, false)`. `StopTween` does the same with `ResetTween(TweenNode, ...)` followed by `StopTween(TweenNode.gameObject, 10)`. `StopTween` also calls `TweenNode.SetActive(false)` directly, so `TweenNode` is probably already a GameObject. In that case `.gameObject` just returns the same object. It is redundant, and it makes it look as if play and stop act on a different target than reset does.

I'll pass `TweenNode` directly to `PlayTween` and `StopTween`, the way `ResetTween` already gets it. I'll leave the arguments (10, true, false and 10) and the null/active handling around these calls as they are. I still need to check that the `UEUITools` play and stop helpers accept whatever type `TweenNode` is, and that overload resolution doesn't pick a different method. A quick check should confirm that playing and then stopping the tween still resets, runs and halts the same object.